The text report form for the Export_Ster_DRUK export cannot be completed from a second source file: its link to the calling export program is fixed inside the one class body. It should be possible to keep that link elsewhere without the report's layout changing.

Today Report_Export_Ster_DRUK_Export_Ster_DRUK is a single, non-partial TextOutputForm. It keeps a private Export_Ster_DRUK parent field, has a constructor that stores it, and has a parameterless constructor. GetSize describes the printed line as 327 columns wide and one row high. Because the parent wiring lives in this body and the class is not partial, nothing else can declare the parent link in a separate file. Trying to do so would either fail to compile or clash with a second parent member.

I make the class partial, drop the parent field and the constructor that takes Export_Ster_DRUK here, and leave the parameterless constructor and GetSize as they are. The parent link then probably moves to the other part, perhaps public and marked ParentProgram like the other programs. I still need to check that Export_Ster_DRUK's call that constructs the report with itself still compiles against that other part. A test should build the report with its parent and confirm the size stays at 327 by 1.